The UI raises local change notifications through NotificationType, whose members are moving to upper-case names (UPDATE, DELETE, CREATE). The commitment update path in CMS.Ui.Risk still uses the old name, so it must follow for the project to build and notify as before.

After a successful commitment update, the code sends two LocalObjectEventArgs through EventSinkResponse.Instance.Respond, both typed NotificationType.Update. The first goes to the undertaking's own model (sOid.ModelId). The second goes to NotificationClass.Case, but only when the "le.undertaking.infoid" attribute resolves to a non-null oid. The renamed enum leaves that old member name behind, so this file only needs the new spelling. The arguments, the order of the two calls and the null check around the case notification all stay as they are. I could keep old-named aliases on the enum so call sites need no edits. I'd rather not, because two names for one value would linger and invite mixed use across the UI.

The same rename runs through many other call sites. One of them also turns a former Add into CREATE, so listeners that compare against the type probably need a look too. A test should pin down three things. Updating a commitment yields an UPDATE notification for its model. When the info id maps to a case, a case UPDATE follows. When the oid is null, no case notification is sent and the method still reports success.